The business layer names the same two save modes differently from class to class. Some classes pass DataUpdateEnum.InsertMode and UpdateMode, while others, such as the DP client master, use daAdd and daEdit. The capital note issue class still uses the InsertMode/UpdateMode spelling. Callers should be able to pick the mode with one consistent pair of names, DataUpdateEnum.Insert and DataUpdateEnum.Update, in every class. Capital note issue saving and generation must keep working exactly as it does today. This matters because mixed spellings make the code harder to read and easy to get wrong.

In this class the mode is passed in several places. InsertUpdateRecord forces insert mode when rsMain is Nothing. In insert mode it calls GetRecord(0) and adds a new row to rsMain. Otherwise it works on the loaded row. The generation routine inserts a daily transaction through ObjDailyTrans. It then opens an account with IsAcOpenedFromCapitalNotes set, so the minimum balance check is bypassed. A further record with InterestPayment = 1 is inserted only after IsValid() passes. Finally, when no error was collected, the routine sets IsExpired = 1 on TCapitalNoteIssue and saves it in update mode. All of these refer to InsertMode or UpdateMode, and I am moving the enum to the single Insert/Update naming.

I could keep the old members as aliases next to the new ones so nothing has to be touched. But then InsertMode, daAdd and Insert would all stay valid and the inconsistency would never go away. A straight rename makes the compiler flag every stale reference, and that is what I want. It also means this file cannot be left on the old names while the rest of the project moves.

The behaviour must not shift. The comparisons in InsertUpdateRecord, and the values handed to other classes' InsertUpdateRecord, only keep their meaning if Insert and Update stand for what InsertMode and UpdateMode stood for here. The classes that used daAdd/daEdit need the same check. If the numeric values of those old pairs differed, I would have to look for any place that compares or stores the raw number rather than the enum member. The same rename has to go through bShareRateHistory, bSecurityValueUpdation, bDPClientMaster, bTrnAdvanceDetails, and probably other classes too, until no reference to the old names is left.

The first test is that the project builds with no remaining InsertMode, UpdateMode, daAdd or daEdit references. Beyond that, tests should pin down these points:
- Calling InsertUpdateRecord with rsMain Nothing still ends up inserting a new row.
- A normal update still writes into the loaded row.
- Generation still inserts the daily transaction and the account.
- The issue is marked expired only when ErrorStr stayed empty, so a second generation is still refused.